The project does not build cleanly because MainActivity's activity and launcher attributes (label, theme, orientation, banner, TV launcher intent filter) are repeated on several of its partial class files, and the copies differ. The activity should be declared once so the app compiles and has one consistent TV launcher entry.

In this file, MainActivity carries an Activity attribute with MainLauncher set, the splash theme, SensorLandscape orientation, the banner, logo and icon, and orientation and screen-size config changes. It also has an IntentFilter for ActionMain with the LEANBACK_LAUNCHER category. Other partial files of the same class repeat both attributes with small differences; one uses ScreenOrientation.Landscape instead of SensorLandscape. C# probably rejects the same non-multiple attribute on several parts of one partial type. Even where it were accepted, the repeated intent filters would produce duplicate or conflicting manifest entries.

I am removing the attributes from this part and from the other partials instead of trying to align every copy, because copies that can drift will diverge again. This class body does not change. I still need to check that exactly one declaration remains somewhere, probably with SensorLandscape, and that duplicated fields across the partials are also cleaned up. A check should confirm the build succeeds and that the generated manifest lists a single MainActivity entry with MAIN plus LEANBACK_LAUNCHER, the banner, and the intended orientation.